The main-camera reference field is called `camera_tra` in this name-entry script and in the other scene scripts. The name is unclear and inconsistent with the codebase's other camelCase fields. It should get a descriptive, consistent name so readers know at once that it holds the main camera.

In `NameCreator`, the private field `camera_tra` is set in `Start` from `GameObject.FindGameObjectWithTag("MainCamera")`. The code here never reads it after that. It sits next to `supernovaNameInput` and `nextSceneButton`, which are descriptive camelCase names. The abbreviation is unclear, so I'm renaming it `mainCamera`, which matches the tag it is looked up by. Keeping it as the GameObject rather than switching to `Camera.main` or storing a Transform changes nothing in behaviour. Renaming is also the smallest edit, since the other scripts read `.transform.rotation` from the same field.

The same field appears in `ChooseSupernova`, `NucleusCreator`, `CrustCreator`, `AsteroidSize`, `AsteroidDynamicsScript`, `MantleCreator` and `CreateAsteroid`. All of them need the declaration, the assignment and every `Instantiate` use renamed together, or they stop compiling. The field is private, so serialized data and outside callers are probably unaffected. It's still worth searching for any leftover `camera_tra`. No new test is needed. Compiling cleanly and having the scenes still spawn the asteroid with the camera's rotation is enough.